When the personal area repeats a payment from one of the client's saved templates, nothing in the base view model tells the payment pipeline where that payment came from. Such repeats should be reported with a clear, consistent source, so they can be told apart from ordinary payments.

The base personal-area view model resolves the API client and the PersonalAreaSession, and it keeps per-session caches. It has no notion of the payment source that template-based repeat payments should carry. Without one shared place to read it from, each derived view model that starts a payment from a template would have to pick a PaymentSource value itself, and those choices could drift apart. I'll add a single protected, read-only property on the base that returns PaymentSource.PersonalAccountPaymentTemplate. That means importing Garvifen.BusinessObjects.Payments. The old Dispatcher.Context.ModuleContext namespace import goes at the same time, since ModuleContext is being reached differently elsewhere now.

I'm making it an expression-bodied getter, not a settable property like ApiClient, because the value must not change per instance. The derived view models that create payments from templates probably still need to be pointed at this property, and I should check each one. A test should confirm that a payment repeated from a template goes out with PersonalAccountPaymentTemplate as its source.